The fade-in delay timer on MemoryCard is named m_iFadeInDelayTimer, and the "i" prefix says integer by this codebase's Hungarian convention. The field is really a float that counts down seconds with Time.deltaTime and is set to values like 0.001 and 2. The name misleads anyone reading the animation code. Rename it so it follows the float convention used by neighbours such as m_fCardSize. Apply the same fix to the matching timer on PhotoModeCard. Behaviour must not change.

MemoryCard declares m_iFadeInDelayTimer as a float. Update decrements it by Time.deltaTime while it is above zero. When it reaches zero or below, Update plays m_strAnimationStr. If that string is "finalin", it switches to "finalout" and re-arms the timer at 2. StartAnimation only bumps the timer to 0.001 if it is not already positive, which keeps a pending delay from SetAnimationDelay. StartAnimationInstant sets it to -1 to skip the delay branch. All of that is float arithmetic. The "i" prefix is just wrong, and it could tempt someone to treat the value as whole frames or an int.

The fix is a pure rename to m_fFadeInDelayTimer, matching m_fCardSize in the same class. Another option would be to change the type to int to match the name, but that would break the sub-second 0.001 nudge and the deltaTime countdown, so the name is what has to move. The field is private, so within MemoryCard only the declaration, Update, StartAnimation, StartAnimationInstant and SetAnimationDelay reference it. Every comparison and literal stays exactly as it is, including the <= 0 and > 0 checks. PhotoModeCard has the same misnamed private float with the same usage pattern, so I rename it there too to keep the two classes consistent. Any other card-like scripts probably deserve a look for the same pattern.

Because nothing changes at runtime, the main check is that the project compiles. A useful regression test would show three things: SetAnimationDelay still delays Play until the timer crosses zero, StartAnimation keeps a longer pending delay, and "finalin" still chains to "finalout" after the 2-second re-arm.